The hero behavior manager lacks a dependable way to stop every unit's AI at once, for example when a fight ends or the game pauses. It also cannot fully detach a single unit's behavior trees. Disabling everything should leave no trees registered with the global behavior manager and every unit's slot inactive. Removing one unit's trees should disable them, clear all of that unit's slots, and drop the tree components by the end of the frame, so no stale AI keeps running.

HeroBehaviorManager hands out trees per unit: StartDefaultBehaviorTree and ChangeBehaviorTree fill a slot in the unit's ArrayBehaviorTree indexed by BehaviorTreeType. They enable the tree in BehaviorManager.instance, which tracks live trees in BehaviorTrees. What the manager lacks is the teardown side. I need DisableAllBehaviorTree to walk every unit it manages and disable each active tree so the global list ends up empty. Disabling one tree per unit is enough, because a unit like b that switched to Skill only has its active slot in the global list, while its inactive slots stay out of it. RemoveBehaviorTree(unit) should return whether it found the unit, disable each non-null slot, null every entry in ArrayBehaviorTree, and destroy the BehaviorTree components.

Destroying a component is probably deferred to the end of the frame, so the slots have to be nulled immediately and not inferred from component state. Otherwise anything reading ArrayBehaviorTree later in the same frame would see dead trees. I'll write tests for both paths. One checks that disabling all trees empties BehaviorTrees and leaves each unit's used slot disabled. The other checks that after removal the attack tree is no longer enabled, every slot is null, and after Player.RunFrames(1) the unit has no BehaviorTree components. Each test calls Player.Reset at both ends so state from other tests cannot leak in.